When an uploaded file is saved, the destination name is built from the original file name exactly as the client sent it. If that name includes directory parts, the file is not saved as expected. A failed rename is also only traced, not reported. Saving should keep just the file name, and a failure should come back as an upload error.

SaveFile joins DirectoryPath and _originalFileName with String.Format. _originalFileName comes from the client. Some browsers send the full client-side path rather than a bare name. When that happens, the joined string is not a file inside DirectoryPath, so the rename from _fullTemporaryFileName fails or goes to the wrong place. Wrapping the name in Path.GetFileName keeps only the last segment. It is a one-call fix that leaves the existing format unchanged. Names that are already bare pass through as they are.

The catch block only writes to Trace, and then the temporary file is deleted. The caller is never told the upload was lost. I'll call SetError with FileError.InternalExceptionFileWriting there, so the failure surfaces the same way other write errors probably do. Tests should check two things. A name containing a directory path must end up saved under DirectoryPath with just its base name. A rename that throws must leave that error set.